The skip-folder list stores its entries as a generic serializable-text type whose value is reached through a vague `Value` property. The sibling collections for skipped files and selected drives use equally generic types. This makes it unclear what each list holds, and entries of different kinds are easy to mix up. Each list should hold a dedicated entry type for skipped folders, with a property whose name says what it holds.

This collection keeps its entries in an ArrayList of `SerializableText` objects. `Contains` does a case-insensitive substring match on `Value`, so a stored "temp" matches both "C:\Temp\Logs" and "C:\Temperature". `Remove` needs a whole-value, case-insensitive match, removes only the first hit, and then leaves the loop at once, because the enumerator becomes invalid after the list is modified. `Add` and the indexer take and return the same generic type.

I'm switching to a folder-specific entry type with a `FolderName` property and leaving every matching rule exactly as it is. The skip-file list moves to a file entry with `FileName`, and the selected-drive list to a drive entry with `Drive`, so the three collections read the same way. The new entry classes still have to be defined, and every caller that builds or reads entries through these lists needs updating. Lists that were already serialized hold the old type, so loading saved settings probably needs a look. Tests should pin down substring matching in `Contains`, whole-name removal of only the first match, and the casts in the indexer.